The COM interop interfaces for the Groove contact services spell out their type-library flags as a bare magic number: each one carries TypeLibType((short)4160). Nobody reading the declarations can tell what that means without working out the bits. Other Groove interop files have comments that explain the number instead. The same cleanup is happening across the interop code. The attribute should say in named terms that these interfaces are dual and dispatchable, so readers and reviewers can verify it at a glance. The flags the runtime sees must stay exactly the same.

Every interface in this file is a ComImport declaration: IGrooveOrganization, IGrooveOrganizationInfo, IGrooveOrganizationInfoEnum, IGrooveTele, IGrooveTeleEnum, IGrooveTelecommunications, IGrooveVCard and IGrooveVCardFactory. Each is tagged with TypeLibType(((short)(4160))). A companion comment elsewhere in this namespace already explains that 4160 is 0x1000 + 0x40, meaning FDispatchable plus FDual. So the value is correct, but its meaning lives only in the reader's arithmetic or in a comment in another file. Nothing is broken at runtime. The need is purely readability and consistency, since the other Groove interop files are moving off raw numbers in the same way.

TypeLibTypeAttribute has a constructor that takes a TypeLibTypeFlags enum. I can write TypeLibTypeFlags.FDual | TypeLibTypeFlags.FDispatchable and get the same 0x1040 bit pattern. I considered two alternatives. The first is writing the value as hex, 0x1040, which one sibling file already uses. The second is adding a comment next to each number. Hex is still opaque, and comments drift away from the code they describe. The enum makes the attribute explain itself.

I'll put FDual before FDispatchable, matching the order used in the other contact-services file and the dynamics manager files. The order of a bitwise OR doesn't matter, but keeping it consistent makes grepping easier. FDual's numeric value is 0x40, which is why the companion comment lists FDispatchable first. That comment does not need to match the written order.

There are two edge cases. First, switching from the short overload to the enum overload changes which constructor is called. Both store the same flag value, so the Value property reads the same. Second, the interfaces must get exactly these two flags and nothing else. None of them should pick up FNonExtensible; that flag (the 4288 case) belongs only to the files-tool interfaces.

Sibling files carry doc comments that quote 4160 or 0x1040. Those should be reworded so they no longer cite a number that has disappeared from the attribute. In this file the doc comments I can see don't mention the number, so only the attributes change. The System.Runtime.InteropServices namespace has to be in scope for TypeLibTypeFlags. It probably already is, because Guid and ComImport resolve, but I should confirm the using directive.

A test should reflect over each interface here. It should read its TypeLibTypeAttribute and assert that Value equals FDual | FDispatchable, which is 4160. That pins down that the refactor left the metadata unchanged. It should also confirm that FNonExtensible is not set on these interfaces.